Each call to PlayCoinAnimation on the Phrase screen starts a new endless spin tween on the coin, and nothing stops the older ones. After the coin has been shown more than once, several tweens are stacked on it. The coin should only ever have one spin running at a time.

Right now PlayCoinAnimation turns on coinImage, sets its size, and starts a DORotate with RotateMode.LocalAxisAdd, Ease.Linear and SetLoops(-1). It never keeps a reference to that tweener. Because the loop count is -1, each tween runs until something kills it. A second call therefore adds another endless tween on the same RectTransform. Each one adds its own 360 degrees per Common.durationGameControlsInAnimation, so the rotations pile up and the coin probably spins faster. The stacked tweens also keep eating update time.

I will keep the tweener in a private field. On each call I kill the old tween if the field holds one, then store the new tween there. I prefer this to a DOKill on the RectTransform because it only touches the coin spin, not any other tweens that might run on that transform. The same fix goes into the sibling screens that share this method. A test should call PlayCoinAnimation twice and confirm that only one active tween remains on the coin.